The view tests only exercise grid columns. Two kinds of view content have no coverage at all. The first is chart columns, which aggregate stored records into series and hand a configuration to the JavaScript chart renderer. The second is the carousel, which steps between the views on a page. A regression in either one, such as a wrong chart type mapping, wrong aggregation, wrong labels, or carousel navigation that fails to wrap at the ends, would go unnoticed. I want tests that pin down how both behave against the in-memory gateway store. The helper that seeds views should also work for any component type, not just grids.

Right now the test class seeds views through a single helper, AddGridView. It creates a View, a Row with Sequence 0, and a Column whose ComponentType is hard-coded to "Grid". The Column's ColumnComponent is a serialized Grid over WellProductionCalculation with one WellName column. Because the grid is built inside the helper, there is no way to seed a view holding a chart or any other component. Charts are therefore simply untested here, and so is ViewCarousel.

I'll generalise the helper. AddView will take the page, the title, a component-type string and an arbitrary component object. AddGridView then becomes a one-line call that passes "Grid" and the same Grid it builds today, so the existing grid tests keep seeding exactly what they did. One subtle point: the component arrives as object, so it must be serialized with JsonSerializer.Serialize(component, component.GetType()). Serializing it as object would rely on System.Text.Json's runtime-type handling for object-typed values. Passing the runtime type explicitly states that the full Chart or Grid shape, including its ChartSeries or GridColumns, should be written. I prefer this over keeping separate per-type helpers, which would duplicate the View/Row/Column plumbing.

For the chart test, I store two WellProductionCalculation records for well "LA-1" with FTHP values 1.5 and 2. The Chart is filtered to that well and has one ChartSeries: ColumnChart, value property FTHP, category property WellName, execution type Sum. After rendering ViewTab for the page, I wait until JSInterop has recorded a "renderChart" invocation. Then I take the second argument of the last call, which is probably the chart.js config, and turn it into a JsonElement. That lets me assert on the config's shape without depending on whichever C# type the component uses for it. The assertions cover three things. The first dataset's type is "bar", which pins the ColumnChart-to-bar mapping. The labels are exactly ["LA-1"], so both records collapse into one category. The first data point is 3.5, the sum. I use the last invocation in case the chart renders more than once while data loads. I also need to check whether the test context's JSInterop is in loose mode; if it is strict, the renderChart call would throw rather than be recorded.

For the carousel, I add two views on "CarouselPage" in reverse insertion order, with "Second" at Sequence 2 stored before "First" at Sequence 1. That proves ordering comes from Sequence and not from insertion. The h5 title should first show "First". Calling UpdateViewAsync(-1) from the first view has to wrap backwards to "Second". Calling UpdateViewAsync(3) from the second view, with two views, has to land on "First". That pins modulo wrap-around for steps larger than the view count, not just a single step forward.

I call UpdateViewAsync through carousel.InvokeAsync so it runs on the renderer's dispatcher. I assert right after the call without waiting, which assumes the method re-renders synchronously once it completes. If it loads anything asynchronously, those asserts would need WaitForAssertion instead, so I should check how the method updates its state.

Finally, the chart test needs the FensaNor.CentralizedDatabaseSystem.Domain.Charts namespace imported for Chart, ChartSeries, ChartType and ExecutionType. No production code should need to change. These tests document existing behaviour, and if any assertion fails, that failure is itself a finding worth looking into.